The name `res` is used for unrelated things in this form. In the settings save handler it is a caught exception. In the session update loop it is a bool telling whether a student already has a row. The reuse makes both spots harder to read. Each should get a name that says what it holds, with no change in behaviour.

In the settings save handler, the catch clause binds the exception as `res` and shows `res.Message` in a MessageBox. In the update loop, `res` holds whether the lookup against mSessionWiseStudent for session '2017-2018' returns any rows, and `res == false` decides whether to insert. Neither name says what it holds, and seeing the same name once as an exception and once as a flag is confusing. I'm renaming the exception to `ex`, which is the usual C# convention, and the flag to `exists`, since it literally means "a row exists".

This is only a rename. The message shown, the query, the `Rows.Count > 0` test and the `== false` comparison all stay as they are. I'm leaving other cleanups alone, such as writing `!exists`. Each name is local to its own catch or loop body, so nothing else in the file refers to them. A compile is probably enough to confirm the change. No new test is needed beyond checking that a save still shows its message and that missing students are still inserted.